After narrowing a trace with a thread filter or a range, the view is not fully rebuilt. The info tree keeps showing the old figures. The flame graph's rows do not reliably link each depth's items from left to right for the new trees. "Collapse all" on the info tree can also fail partway, probably on items that have no children, and leave nodes expanded. Each rebuild should show fresh module figures and correctly chained flame rows. Expand all followed by collapse all should leave nothing expanded. Tests should pin these behaviours down.

When the store rebuilds after `UpdateThreadFilter`, it recalculates each module's namespaces and colours in place. It then reassigns `AllItems`, but `Modules` keeps the same array reference. The info tree probably binds to `Modules`, so it sees no change and keeps showing stale figures. The cheapest reliable fix is to hand out a new array, `Modules.ToArray()`, after the recalculation. That gives the binding a reason to refresh without touching the module objects. In the test I can capture `store.Modules` before the filter and assert `NotSame` afterwards.

The flame graph walks each depth from its first item along `RightNeighbour`, in the same order it visits the threads' trees. Nothing in the rebuild sets those links for the new `threadNodes`. I want the links written in the store right after the trees are built. A depth-first `GenericVisitor` over each thread node, with a map from row to the last item seen, lets me set `left.RightNeighbour = item` as items arrive. That matches the visiting order the graph uses. Computing the chains lazily in the control is the alternative, but it would duplicate the traversal and could disagree with the order the store produces. Doing it once per build keeps the data and its consumer consistent.

One edge case needs care. Items from an earlier build may keep a neighbour that is now hidden, for instance Worker 1 pointing at Worker 2. Whether stale links survive depends on whether the trees are recreated per build, and I still need to check that. The test should cover it either way. With the sampling data, all threads should give "Worker 1 Worker 2/Run Step/Step Fail". After filtering to Thread2 alone, the result should be "Worker 2/Step", so the chain must end where the row ends. The test helper walks the thread nodes with the same visitor, records each row's first item, follows `RightNeighbour`, and joins method names.

Collapse all goes over `InfoTreeModule` items in reverse and calls `Collapse`, which probably iterates children through the `ForEach` extension. Where that collection is null, the loop throws. Guarding `ForEach` against a null source is the smallest fix and suits an extension used widely. The test should reproduce what the info tree's buttons do: expand everything in parallel, then collapse the modules in reverse. After that, the tracing data should still show 3 `InfoTreeMethod` items and no item should be expanded.

The sampling tree control also resets `PrevNextItems` to null whenever `Items` changes. Consumers that enumerate it would then need null checks. An empty list is a safer default for that navigation state after a rebuild, so I will set that instead. Filters and ranges both go through the same rebuild, so the tests above cover the paths that matter.